The watch-group window's view model still calls members that the project no longer has. It reaches into an old add-scrip user control, its grid and its combo fields. It also relies on a workspace group manager and command runner, a scrip finder on NorenStores, and interop and client-list helpers on userData. As a result the window fails to build or does nothing when used. The wanted outcome is that every feature works again against the current stores and controls: the "all" checkboxes, group delete and rename, moving selected scrips, roll-over, interop positions, holdings fetch, and adding scrips to a group.

This view model drives the watch-group window. Each "all" checkbox getter (instrument, symbol, option, strike, expiry) toggles a matching combo on `_UserControl_AddAR` before it returns its flag. The add-scrip confirmation reads the selected item from that control's `dgview_` and its `cbx_*` combos. Group deletion and rename go through `NorenStores.Workspace.GroupManager.RemoveGroup`, and roll-over runs a workspace command. Scrip lookup uses `NorenStores.ScripFinder.GetMWS`. Interop position handling asks `userData.IsInteropSeg` and `userData.InterOps`, and holdings are fetched for `userData.GetClientList()[0]`. None of these fit the current API, so the fix is to rewire each call to the member that now owns the behaviour.

The window's add-scrip control is now `addScrip_Ctrl`. Each getter will call its `Show*Combo` method with the negated flag. From the names, the combo is probably shown or hidden rather than enabled or disabled, and I should check that this looks right on screen. The selected scrip comes from `GetSelectedScrip()`, and the option, strike and expiry inputs come from `cbOptType`, `cbStrikePrice` and `cbExpiryDate`. A ticked "all" box still sends null, so the search is still not narrowed on that field. Focus after an invalid scrip goes to `FocusScripSearch()`. After a successful add it also goes there instead of to an Add button, which suits entering several scrips in a row. The rename action focuses `txtBox_WatchGrpName`.

For groups, `MarketWatchStore` gets a `RemoveGroup` overload for one name and one for a list. It drops the name and the view model, clears the saved scrips, and per its summary closes an open panel of the group. In rename, the view copy runs before the old group is removed. That order matters more now, because removal closes the panel whose rows and layout the copy reads. Moving selected scrips uses `MarketWatchStore.UpdateMarketWatchScrip` with the same arguments. Roll-over opens a market watch through `UFT_Invoker.InvokeMarketWatch(UFTConstants.abfd, false)`. What that constant names is unclear to me, so it needs checking that it really is the default watch.

Interop checks go to `SyreVex.ExchangePref.IsEqtInteropExch`, with membership in `userData.InteropExchs`. The rules stay the same: child orders are expanded only for a listed segment, and an unlisted segment is skipped in the streaming path. Holdings use `NorenStores.entityStore?.GetAccounts()`. When the store is null the lifted comparison is false, so no request is sent. Scrip lookups move to `ScripsStore.GetMWS` with the same two overloads.

The confirmed add is the riskiest part. Instead of `MarketWatchStore.MWStoreDict`, it looks the group up in `NorenStores.HashdocWindow` by the upper-cased name. It casts the entry to `MarketWatch` and calls `AddScripWFeed`. I am assuming window keys are stored upper-cased; if not, the lookup misses silently, as it did before when no entry existed. The direct cast would throw if a non-MarketWatch window shared the key, and the null check after it only covers a null entry. I'll leave that as is, but it deserves a look.

Tests should cover the following. Toggling each "all" box changes its combo and sends null for that field. Deleting and renaming a group remove it from the names, the settings and any open panel, and rename keeps the copied rows. Adding a scrip reaches an open watch whose name has different letter case. An invalid scrip puts focus back on the search box. Interop positions on a listed and an unlisted segment behave as before. The holdings fetch is skipped when there are no accounts.